When a recording store location is saved, the Android camera renderer cannot open it as a target directory. The URI rebuilt from the stored one loses its scheme, so DocumentFile.FromTreeUri gets an unusable URI and recordings cannot be written there. The location the user picked should be used.

Right now, when _cameraPropertiesViewModel.RecordingStoreUri is set, I build a fresh Android.Net.Uri.Builder and copy over the encoded path, path, authority, encoded authority and encoded fragment, then hand the result to DocumentFile.FromTreeUri. The scheme is never copied. A tree URI from the storage access framework is probably a content URI. Without its scheme the rebuilt URI probably is not a valid tree URI, so the target directory the code gets back is likely unusable. That fits the failure: the saved store is never reachable.

The smallest fix is to call Scheme(recordingStoreUri.Scheme) first in the builder chain and update the comment to match. I could pass recordingStoreUri straight to FromTreeUri, but the code deliberately builds a copy, so I keep that shape and only fill in the missing part. Query is still not copied. That is probably fine for tree URIs, but it should be checked. A test should confirm that the rebuilt URI equals the original for a typical content tree URI and that FromTreeUri returns a directory it can write to.